The Billing orchestration class is split across several partial files, and many of them declare the same members: the event location and event data arrays, the cached locations array, and the port fields such as ActionDirectBoundInPort and ActionInterruptPort. The project fails to build because of these duplicates. Each member should be declared only once across all the parts, and the ports must keep their bindings and names so Billing still runs correctly.

This part of Billing declares the static __eventLocations, __eventData and _locations arrays, plus two port fields. ActionDirectBoundInPort carries Port(eImplements), OrderedDelivery, DirectBinding and UserVariable attributes. ActionInterruptPort carries Port(eImplements), LogicalBinding and UserVariable attributes. Other parts of the same partial class declare the same names, so the compiler sees duplicate members. The segment code here, such as segment19, only needs the fields to exist somewhere in the class. So I can drop the declarations from this file without touching the segment bodies. I'll clear the duplicates from the other parts the same way.

Renaming the fields isn't an option. The ServicePorts attribute matches the port names "ActionDirectBoundInPort" and "ActionInterruptPort" to fields, so the names must stay. The risk is the one declaration that survives. The copies differ only in spelling: one part gives ActionDirectBoundInPort a numeric Port value of 64, which is the cast form of eImplements. I need to check that the remaining declaration has the eImplements direction and the binding attributes listed above. A test should confirm the build succeeds, that each ServicePorts name maps to exactly one field, and that each field has the expected attributes.